The building manager's switch statements pick out the mint building with a bare number, 200, in seven places: building list loading, building begin, direct build, cancel, build finish, and state/time info. Nothing at those spots says the number means "mint", so it is easy to misread. If the mint's ID ever changes, each copy has to be found and edited by hand. The code should name the mint through the project's shared building-ID definitions instead of the raw number. Every path must keep routing to the mint exactly as it does now.

In several handlers, BuildingManager switches on a building's excel ID. Cases such as 7 go to the market object, and case 200 looks up the right mint GameObject in Mint_Map by an auto ID. Which auto ID it uses depends on the message: nAutoID1 or nAutoID4 from units[i], nAutoID5, nAutoID3, nAutoID4 on CancelBuildT, nAutoID2, or state_info.AutoID. The value 200 is repeated seven times with no name. The project already has a named constant for the mint, EXCEL_ID.RES_MINT, and these switches should use it. Then they read as intent, and the ID lives in one place.

The plan is to swap only the case label at each of the seven sites and leave the bodies alone. The Mint_Map lookups, null checks and breaks stay as they are. Before editing I still need to check that EXCEL_ID.RES_MINT really equals 200. If it doesn't, this becomes a behaviour change, not a rename. It also has to be usable as a C# case label. That probably means it is a const int and not an enum member, because an enum member would need a cast to match an integer switch expression. The compiler settles that either way, and it also flags any duplicate label if another case already resolves to the same value. I am not converting the other literal cases, such as 7 for the market, here. Those would need their own matching constants checked first, and keeping this change to the mint keeps it easy to verify.

Nothing outside this class needs to change, since the constant already exists. A test, or a manual pass in game, should confirm that each path still reaches the correct mint instance. That covers loading the building list, starting construction, instant build, cancelling, finishing, and opening the time/state view. In each case the countdown or finish state should land on the mint matching the message's auto ID.